The grid tests need a simulated mouse click on a cell, and two test classes each carry their own identical private copy of that helper. The duplication should go: every test built on the common session base should share one click helper, so a fix only needs making once.

GriglieTests and RigheDocumentoTests each define a private shared Clic. Each finds the display rectangle of the given cell and packs its centre into an lParam, with y in the high word and x in the low. It gets Control.WndProc by reflection and invokes it with WM_LBUTTONDOWN (&H201, wParam 1) and then WM_LBUTTONUP (&H202), calling Application.DoEvents after each. The two bodies match, and only the doc comments differ. Keeping copies in step is the problem, and any other grid test that needs a click would add a third.

Both classes probably derive from SessioneBelneNix, which already holds protected shared helpers such as Scrivi. So I am moving Clic there as Protected Shared with the same signature and body, and deleting the private copies. Callers stay unchanged. I still need to confirm that BindingFlags is imported in that file and that no other test class defines its own Clic that would shadow the shared one. The existing click tests, such as BancaCancellataDallaColonnaDiCancellazione and RitenutaCliccataSuDueRighe, should keep passing unchanged and are enough to pin this down.